The licence state enum's "valid" member has been renamed elsewhere in the project. The sign-in and session-check code still uses the old name, so the app no longer builds. It needs to use the new name and behave exactly as before.

This file compares the result of `Licenca.EstadoLocal` against the success member in two places. The first is when the stored account is restored. If the state is not the success value, the e-mail stays in the login field so the user only has to press Entrar again. The second is in the handler for the server response. There the user is signed out on "revogada", on "sem_compra", or when the local state is not the success value; a network error alone leaves them signed in. Both comparisons still name the old member, which no longer exists. The fix is simply to point them at `Licenca.Estado.Valida`.

I am not changing any conditions or adding any states, so the sign-out rules stay as they are. I still need to search the project for any other uses of the old member name. A test should confirm that a valid local state keeps the account signed in when a network error occurs.